The PV model schema step (the PV system model on Tab_Energieanlagen, the solar pump power and pump current, and the run's inverters) is registered under step number 481. It needs to run as step 491 so that the migration ordering comes out right.

PvModellSchema declares SCHRITT = 481, and the XML summary also says "Schemaschritt 481". The step adds the extended PV model columns to Tab_Energieanlagen, Solar_Pumpenleistung, Tab_ErgebnisSolarthermie.Pumpenstrom_MWh and the Tab_ErgebnisWechselrichter table. The step number probably decides when it runs relative to the other schema steps. Since the request is to move it to 491, 481 is likely taken by or conflicts with another step, or this step has to come after steps numbered up to 490. I still need to check that no other step already uses 491. I also need to check whether anything stores or compares the applied step number, because an existing database already marked at 481 could skip this step or apply it twice.

I change only the constant and the summary text so that the documentation matches the code. I don't renumber the other steps, because that would touch many files for no benefit. A test should confirm that schema step numbers are unique and ascending, and that PvModellSchema.SCHRITT is 491 and runs after its prerequisite steps.